Several property-grid and form classes compare against bare numbers with no name. Tag ids 1, 2 and 4 appear this way, as do attribute index 18 (menu width), info attribute 8 (image path), node type 5, form placement values 1 and 2, and a set of hard-coded defaults. One local variable here also has a confusing name. Readers have to guess what each number means, and the same value is scattered across files where it can drift. The wanted outcome is the same behaviour with these values named and kept in one place.

In this file the LabelText setter writes the label text to the DOM node. It then reads the tag id from body.TreeNode.Tag and compares it with the literal 4 to decide whether the tree node text gets a "<title>" prefix. The comment above that check explains the 4, but the code does not. Elsewhere the property-descriptor filter uses 1, 2 and 4 for the same tag ids, so these numbers are duplicated across files. I'll compare against ClientConsts.TAG_ID_TITLE and use TAG_ID_MENU and TAG_ID_ITEM in the filter. That keeps every check pointing at one definition. ClientConsts already holds the IDX_ATR_* indices, so it is the natural home. Creating a per-class constant would only repeat the duplication.

I'm also doing two small cleanups. The local `imagens` in the label-image branch becomes `normalImage`, which matches the comment about "no normal image". The MenuWidth getter returns GetNodeAttribAsUint directly instead of going through a throwaway variable. Neither changes behaviour, because the null check and the returned value stay the same.

Beyond this file, the literal 18 passed to Get/SetNodeAttrib on rootNode should become IDX_ATR_MENU_WIDTH. Info attribute 8 becomes IDX_INF_ATR_IMAGE_PATH, node type 5 becomes the existing ID_TSM_NODE_COLUMN_TYPE, and the form-placement values and the project-version, scroller and animation defaults move to Global. The risk is that a constant's value differs from the literal it replaces. I need to confirm that TAG_ID_TITLE is 4, TAG_ID_MENU is 1, TAG_ID_ITEM is 2 and IDX_ATR_MENU_WIDTH is 18. Tests should cover three things: a title tag still shows the "<title>" prefix, menu and item tags still list LabelType and IconImages, and MenuWidth still reads and writes the same attribute.